The update component interface and one of its methods are misspelled as IPrdocutItemBase and IsNewReleae. The names are hard to search for and easy to mistype, and they leak into every class that implements or consumes them. They should read IProductItemBase and IsNewRelease everywhere, with no change in behaviour.

The interface in the Filter namespace declares the component contract: IsRemoveMark, IsInstalled, IsNewReleae, GetInstalledPath and GetDownloadSize. The misspelled interface and method names are used by DeltaProductItem, by the product-list checks that look at remove mark, installed state and new-release state, and by ResearchItem here. Before ResearchItem is called, the object is cast with `as`, and in ResearchItem new, not-yet-installed items add their size to tempDrive.RequirementSize before returning early. The names are simply typos, so the fix is a pure rename. I am renaming rather than adding a correctly spelled alias, because keeping both spellings would leave the confusion in place.

Every reference has to move at once, or the build breaks. That includes the interface file, implementers such as DeltaProductItem, both loops in the product-list checks, and the comment on ProductListBase. I still need to look for any other implementers, and for any reflection or string-based lookups of the old names, since the compiler would not catch those. No logic changes, so a successful build plus the existing update-size and product-list behaviour tests should stay green unchanged.